When a remote command's exit status comes back with a trailing carriage return, the exit code is read as 0 and failures look like successes. Separately, reading a response can hang indefinitely if the end marker never arrives. Exit codes should be parsed correctly, and reads should respect the configured timeout.

ParseExitCode hands the raw response to int.TryParse with NumberStyles.None. That style allows no whitespace, so a value like "1\r" fails to parse and result stays 0. Servers that send CRLF line endings therefore always look like they report success. The fix is to strip trailing '\r' characters before parsing. I'm not using a general Trim or NumberStyles.AllowTrailingWhite, because that would also accept other stray characters. Only the carriage return is the known artefact.

In the read loop, c == -3 means the buffer may hold the start of the marker, and the loop sleeps 1 ms and continues with no exit condition. If the marker never completes, it spins forever. I'll check _timeout against Environment.TickCount minus _lastActivity, but only when n == 0, so a read that has already returned data isn't aborted. When the limit is exceeded I'll throw TerminalException with status Timeout. Tests should cover "1\r" parsing to 1, and a partial marker with no more data ending in a timeout exception.